Two pension pay source actions in this OData controller never hand their company database context back once the request finishes. Other endpoints probably do, so repeated calls here likely tie up contexts. The second action, which lists a pay source's employee pension details, also throws when the key matches no pay source. I want these actions to release the context after each response, and an unknown key should not crash the request.

Both actions get `__context` and return 404 if it is unavailable. They then check an authorization policy and build the response. After that, nothing returns the context. I'll register `ZenraLin.ReturnCompanyContext(__context)` with `Response.OnCompleted`, placed right after the 404 check. That placement means the forbidden path and the success path both release the context, but only after the response has been written. Releasing it straight away would be wrong, because the result may still read from the context while it is being serialized. The 404 branch exits before the callback is registered, so I should still look at what happens to the context on that path. I'd also compare these actions with how the other controllers release their contexts.

For the details action, `FirstOrDefault` returns null when `PensionPaySourceCode.ToString()` matches no key. Reading `PayrollEmpPensionDetails` from that null throws. I'll use a null-conditional access so an unknown key gives Ok with a null body, and I'll update the comment to say so. A test should check that an unknown key no longer throws, and that the context is returned once per completed response on both the forbidden and success paths.